In the mission-outcome code, the local flags in MissionComplete and MissionFailed, and the two trigger flags in HelpVictims, are named key and key2. These names say nothing about what they track, which makes the completion and failure logic hard to read and easy to break. Clearer names are wanted, with the behaviour left exactly as it is.

In GameManager, MissionComplete reads HelpVictims.GetKeyMission into a local named key. The block then runs only when that flag is set and neither keyCompleted nor keyFailed is set. MissionFailed reads two sources into key and key2: the car's HelpVictims.GetKeyFailed and the UI manager's getKeyFailed. It fails on either one, and only when keyFailed and keyCompleted are both still clear. Next to the fields keyCompleted and keyFailed, the bare names key and key2 are confusing. I'm renaming the locals to rescued, carFailed and uiFailed so each name says what it holds.

HelpVictims has the same problem in its fields. key is set while the car is stopped at a CheckVictim trigger, and key2 while it is stopped at the finish, so I'm renaming them keyAtVictim and keyAtFinish. The OnTriggerStay comment refers to key and needs to follow the rename. In UIManager, m_ColliderParent holds the object tagged Player, so player is a clearer name. This is a rename only. The conditions, the ordering and the one-shot guards stay the same. A test should confirm that completion still blocks a later failure and that either failure source still triggers a failure.